When a player leaves a match in the background and rejoins it through the menu, the match starts over instead of going on from the score and clock the room had reached. A rejoined match should resume where it was, with the right state, warnings and ball visibility.

Today SeController builds a fresh cSoccerEngine with the fixed debug seed and hands the match to the controller. Nothing checks whether this is a rejoin, so time starts at zero and the match replays from kick-off. Because the engine is seeded the same on every run, I can rebuild the rejoined state instead of syncing it over the network. I replay the room's cached commands up to the time the room had reached, using PhotonMultiplayer.ReplayRoom. That works only if the engine plays deterministically, which is why cMatch now steps in fixed ticks.

When gameData.mpData.isRejoining is set, I call ReplayRoom right after the engine is built and before setController. The replay must not drive the controller. The returned time becomes the controller's time. I record rejoinTime from match.clock so the 30-second warning is held back if the clock is already past it. showBall is set only when the clock is below cMatch.MATCH_SECONDS, which probably means the kick-off has been made. A test should rejoin a backgrounded match and confirm that the score and clock carry on.